The bottom straight edge of this component's profile starts and ends at the wrong points. Its inset from each end is based on the centre hole diameter, not the corner radius, so the edge fails to meet the rounded corners and the profile comes out malformed.

The profile is built from a bottom straight line and then the rounded corners. The comment says the line should begin one radius in from the -HandDir corner and span Length minus two radii. Today startpt is inset by Length/2 minus CenterHoleDia, and endpt is startpt plus HandDir times Length minus twice CenterHoleDia. CenterHoleDia is the wrong dimension for this. The corner rounding is driven by TrunDia, so whenever the two values differ, the line ends short of or past the arc tangent points and the loop will not close cleanly.

I'll swap CenterHoleDia for TrunDia in both the start offset and the length so they stay consistent. The remaining segments and arcs still need a look to confirm they also use TrunDia as the corner radius. A test should build the profile with CenterHoleDia different from TrunDia and check that the line's endpoints join the adjacent arcs.